The game uninstall test pulls Discord presence lines out of launcher output with its own split-and-filter. Unlike the Discord tests' parser, it does not strip trailing carriage returns, so it can give different results when output has CRLF line endings. Both test classes should extract presence lines the same, CR-tolerant way.

In DiscordTests, Presences splits output on '\n', trims a trailing '\r' from each line, and keeps only lines starting with "Discord presence: ". GameTests does the same split and filter inline but skips the TrimEnd. Its presences[1] is checked with Assert.Matches, and that regex has no end anchor, so a stray '\r' probably would not break it today. Still, the two parsers can drift apart, and any future exact comparison in GameTests would fail on CRLF output. Rather than copy the trim into GameTests, I will make the existing helper internal so GameTests can call DiscordTests.Presences directly and there is one parser.

Making it internal keeps it inside the test assembly, which is enough. Nothing else about the helper changes. The existing assertions in both test classes should keep passing, because presences[1] still refers to the second presence line in the same order as before.